Some table behaviour goes wrong when the server repeats itself or sends unusual data. If the server resends the AFK state or a new blind-rise time while a countdown is running, that countdown should keep ticking once a second. The old countdown should not run alongside the new one and write over it. Also, when the winner's best hand includes a face-down card, the winner must still be paid and the seat's chips updated. Players rely on these timers and on payouts being right. Each case needs a table test that locks in the correct behaviour.

The blind-rise countdown in Widget_RiseBlinds feeds itself. Every positive RiseBlindTime value is delayed by one second, reduced by one and written back. When the server sends F2CUpdateBigBlindMessage with a new WaitSecToChange mid-countdown, a second chain starts. The first chain's delayed value still arrives and gets written back. Two writers then share one property, so the display jumps between the two countdowns and ticks faster than once a second. The fix I want is a guard: when a delayed value arrives, drop it if it no longer equals RiseBlindTime.Value, because something replaced it during that second. I could keep a serial disposable per countdown instead, but the existing loop is a single standing subscription, and comparing against the current value fits it with one line. I'll extend the comment to say that only the latest countdown writes back. The guard depends on the new value differing from the old chain's pending value. The test makes sure of that by sending 30 while the old countdown reads in the 50s.

The AFK panel should behave the same way. Its RemainTimeText reaches "00:30" after the first AFK state update. Another AFK update for the same player during the countdown should not start a parallel one. The fix probably belongs wherever that countdown is driven, and that code still needs a look. The test sends the second update half a second in, runs 3.5 more seconds, and expects "00:27". Twice the speed would show a lower number.

For the face-down case, the winner's MaxCards holds four spades plus a card whose comment marks it as face-down. I suspect the result path trips on that card before it reaches the payout, but I still need to confirm where. The test deals, sets a 6000-chip pot, moves to CLEARING, sends a rank-1 result for seat 2 with ChipAfterTax 6000, and waits for Seat(0)'s Chips text to read "45,000".

For the rise-blind test, I'll wait until rise.Value reaches 30. Then I'll check that it never goes above 30 within the next second, which shows the old chain has stopped writing. Other fixes are going in alongside these. They cover the operate-timer remainder, the Call label's comparison against the stack, resubscribing the seat widget after a size swap, and the friend Join button outside invite mode. Each has its own test elsewhere, so this file only covers the three cases above.